In the simulator's constructor, the names for the first ten game events are filled in at hard-coded positions 0 through 9. The rest of the name table is already filled in using the event constants. If an event's numeric value changes, a lookup could return the wrong label. Every event name should be tied to its own event identifier, so names used in logs or displays stay correct.

The constructor fills event_names in two styles. GAME_START through GAME_WAITING go in at literal positions 0 to 9. GAME_FAULT, GAME_PENALTY, GAME_HALFTIME and the entries after them are already indexed by their constants. The literal form only works if those ten constants happen to equal 0–9 in that exact order. I should check their definitions, but nothing at the assignment site enforces it. If anyone renumbers or inserts an event, the labels go out of step with the events without any error.

The fix is to index each of those ten assignments by its own constant, matching the entries that follow. The strings themselves stay the same. If the constants currently hold exactly 0–9 in that order, behavior does not change. I considered a lookup built by iterating over an enumeration, but that would require restructuring how events are declared, and this small change is enough. A useful test would check that event_names[X] equals "X" for every event constant, with no gaps or duplicates, and that the array is large enough for the largest constant.